The Linux client connects to the server and then does nothing else. Nothing puts the Pilot-Storage drive on disk, so a person cannot open a project's files as ordinary files, and edits made there never reach the server. After connecting, the client should mount the drive on its own client core. A file that is written on the drive and then closed should be sent to the server as a new version. A failed mount must not bring the client down, and the drive should be unmounted when the client exits.

Right now the Linux app builds its client core with LinuxContextWrapper.BuildContext, and the completion callback only prints "Connected to … as …". The pieces for the drive already exist: 079's PilotStorage, and 057's FUSE file system with its FuseVirtualDrive. Nothing wires them onto the wrapper. My plan is to mount a PilotStorage on the wrapper from inside that callback, because that is the point where the repository and file storage are ready. It gets a FuseVirtualFileSystemFactory, the LinuxPlatformSpecifics and the exception listener. I also want desktop.Exit to dispose it, so the folder is unmounted when the client ends.

PilotStorage needs two collaborators that Linux does not have yet. The first is a dialog service: Linux has no cards, chats, history or explorer. Its dialogs can print what they were asked to show. Questions about unlocking, open files, modified files and outdated commits can answer with TaskValidationAction.SkipItem, so a group operation never waits on a person who cannot be asked. The second is an item-state-listener factory, which can return no listeners because no shell needs telling. The storage session also builds a ProjectItemsController from its own arguments: the session as notifier, the context, the storage info, the local cache cleaner and others. That probably needs a constructor matching that call. It would take the file storage from the context cast to IFileContext, keep the storage info and the local cache cleaner itself, and forward most of the rest to the existing constructor. I still need to check that the session's argument order matches.

Mounting can fail at runtime, for example when libfuse3 is missing or the mount point is busy. I will wrap Mount in a try/catch that writes the error to the error output, so the client keeps running without a drive.

For a test, real FUSE is not an option, because libfuse3 is not available where the tests run. Replacing LinuxContextWrapper with a test context would skip the very path that needs checking. So I will go through the real wrapper, in the same order as App.Connect: first LayoutSerializer.SetApplicationSettingsSerializer, with a settings store under a temporary cache, then BuildContext, then wait for its callback. In place of the FUSE mount I will use a small fake. It acts as the file-system factory, the file system and the listener factory, and on Mount it builds a FuseVirtualDrive from the context's controller, opened-files monitor, delete queue, temp-file detector, open/close controllers and file-types storage, just as the real file system does. The test then calls Open, Write and Release through the repository's queue, the way the FUSE thread would.

The scenario works like this. A project "Project A" holds "plan.txt" saved with "hello" through a modifier and FileStorageProvider, and the test waits until it is synchronized. Then it mounts the project at MountTarget.DiskRoot and waits until GetPathInfo("Project A/plan.txt") is not null. It opens the file with O_WRONLY and expects 0, writes "mine!" and releases it.

The test should pin down the whole chain: the session's open/close controllers hear the write, the close leads to a commit, and the commit reaches the server. Concretely, the object gets exactly one previous snapshot and is Synchronized again, the actual snapshot's single file is 5 bytes, and client.Errors is empty. Each wait is bounded, including 30 seconds for the context to build, so a broken path fails instead of hanging.